The custom-drawn display code has accumulated small clutter that makes it harder to read. The brand header keeps a temporary size value only to read its width. The SWR scale marks are cast to double in two places where the cast probably adds nothing. The orange brush filling the centre of the needle is called "writer", which says nothing about what it draws. I want these spots tidied so the drawing code reads plainly. The rendered output must not change: header layout, SWR mark positions and labels, and the needle must look exactly as they do now.

The header drawing measures "Lorrilia" with the brand font into a SizeF called brandSize, and the only use of it is to read its Width into brandWidth. The lorrilia.com width is already measured and read in one expression on the same line. Measuring the brand text the same way drops a variable that exists only to be read once, and makes the two measurements look alike. I rule out keeping the SizeF "in case the height is needed later": no code needs it now, and brandWidth, together with stripesWidth and gap, feeds siteMaximum.

In the SWR bar loop, each mark's x position is computed as ((double)mark-1)/3*SwrBarWidth, and its label as ((double)mark).ToString("F1"). The comment says 2.5 lands at half the width, so the marks are probably already doubles, and then both casts are noise. This is the one place where the tidy-up can change behaviour. If mark turned out to be an integer type, dropping the cast would make (mark-1)/3 integer division, and every mark below 4 would collapse to x=0. So before removing the casts I need to check how the mark sequence is declared. I only remove them if it is double. The mark==1 test that puts the first label flush left at x=0 keeps working with a double 1.0, and "F1" with InvariantCulture prints the same text either way.

The needle code fills a small orange circle at the centre c and then rings it with a gold halo. The brush variable is called writer, and it is unclear what that name is meant to say. Renaming it to hub describes what it draws. It is scoped to a single using statement, so nothing else refers to it.

Nothing outside these three spots should need to change. A useful check is a rendering comparison before and after: the header at the current size, the SWR bar with its 1 to 4 marks, and the needle in both power and no-power states should match pixel for pixel. I should also confirm that the labels still read "1.0", "2.5" and so on at the same x positions, because that is what would break if the mark type assumption were wrong.